The dialog drawing code puts the A and B button sprites at positions written as `(float)(50)`. The cast on an integer literal is noise. It makes the draw calls harder to read and implies a conversion that matters when it does not. Write these offsets as plain float literals so the code reads clearly. The buttons must still draw at exactly the same place, pressed and unpressed.

Right now each of the four `spriteBatch.Draw` calls for the A and B buttons, pressed and unpressed, builds its position from `boxBounds.Center.Y - (float)(50)`. The horizontal offset is `boxOrigin.X + 120` for A and `+ 410` for B. The explicit cast of the literal 50 to float does nothing useful. Writing `50f` gives the same float value and the same subtraction result, so the Vector2 passed to Draw is unchanged. The tint, rotation, origin, scale and SpriteEffects arguments also stay as they are. The only goal is readability. There is no bug to fix.

I could pull the offset into a named constant, but the neighbouring X offsets are also bare literals. A constant for just this one value would be inconsistent, so I stick to the smallest edit that matches the surrounding style. The same kind of cleanup belongs in the world-rectangle calculation elsewhere, where `(float)Player.playerScale` probably casts a value that is already floating point. Removing that cast only keeps the result the same if the division stays floating-point, so I'll confirm the type of `playerScale` before dropping it. Behaviour should be identical. If anything is checked, it is that the button sprites still render at the same screen position in both pressed states.